The MT environment class implements IEnvironment, but its TMX segment methods use the translation-memory segment type rather than the add-in segment type that the interface expects. It should expose and accept the add-in segment, converting where needed, the way the other plugin environments already do.

Right now ParseTMXSeg hands back whatever SegmentXml.Xml2Segment produces, and WriteTMXSeg passes its argument directly to Segment2Xml. Both assume that the Segment named in IEnvironment is the same type SegmentXml works with, and it isn't: IEnvironment uses RentaZo.Addins.Common.DataStructures.Segment. I'll add an alias that pins Segment to the add-in type, and route through SegmentConverter from the AddinAdapters namespace, following the pattern in PluginEnvironmentBase. Parsing converts the XML result outward. Writing converts the add-in segment back and casts it to SegmentFinalView, which Segment2Xml probably needs. That cast can throw if the converter ever returns some other concrete type, so I need to check it. I'm also moving the class into a .Legacy namespace to keep it apart from the adapter-based environment.

The namespace move affects anyone who references RentaZo.TranslationEnvironment.MT.MTEnvironment, so I'll search for usages. A test should feed a TMX string through ParseTMXSeg and then WriteTMXSeg and confirm the XML round-trips unchanged, covering formatting and tags. It should also check that the write path doesn't fail on that cast.